Saving risk-manager settings for a robot can leave its conditions half-updated. If one text box holds a value that is not a number, the conditions handled before it have already been added or changed. The save should either apply every value or change nothing.

SaveParam works on robot.RiskRobotModel.Conditions. It has one branch for when the list is empty and probably another for updating existing entries. It reads each text box (TxbxDdBlock, TxbxProfit, TxbxMinLevelMoneyOnAccount, the defend-profit offset and activation, the trailing-profit offset and activation) while it is adding or changing conditions. A bad entry in a later box throws only after the earlier conditions are already in place, so the robot is left with a mix of old and new settings.

The smallest fix is to run System.Convert.ToDouble on all seven boxes at the top of SaveParam, before the list is touched. Any exception is then thrown before a single mutation. I keep the existing conversions inside the branches. Rewriting them to use pre-parsed locals or TryParse would be a bigger change, and the caller's error handling still needs a look. Convert.ToDouble depends on culture, so the early pass treats decimal separators and empty strings the same way as the later conversions. A test should put junk in the last box and check that Conditions is unchanged, for both an empty list and a list that already has entries.